In ThirdPersonCamera's per-frame update, the on-foot branch binds the followed PlayerController to a variable named `athlete`. That name matches nothing else in the code around it and misleads readers. It should be called `player` so it reads consistently, with no change in behavior.

Each frame, when there is no Ride, the camera checks whether `_target` is a PlayerController and whether `_camera` is non-null. If both hold, it takes the camera's basis and passes Atan2 of basis.Z.X and basis.Z.Z to FaceDrawnToView, so the drawn weapon turns to face the view. The pattern variable is named `athlete`, which suggests a different kind of entity than the PlayerController type it actually holds. That mismatch is the only problem here.

The fix is to rename the pattern variable to `player` and update its single use in the FaceDrawnToView call. The variable's scope does not end at the if block but extends to the enclosing block, though it is not definitely assigned after the if. Nothing outside this file needs to change. The condition, the yaw math and the order of the calls around it all stay the same. Because behavior does not change, no new test is needed; it is enough that the file still compiles.